Several date and time helpers quietly ignore the options callers pass. TimeFormat returns colon-separated time whatever separator is asked for. GetMonthStarDate in Western output ignores the separator and returns the built date unchanged. CDateTimeToWDateTime does not handle a value that carries a time after a Republic-era date, such as "112/07/09 20:45:59". I want the separator choice honoured everywhere: dash, dot, none, and the 時/分/秒 style. I want the time part of a date-time string kept and written in 24- or 12-hour form as requested. Reports built on these helpers depend on that.

Today TimeFormat chooses between "hh:mm:ss" and "HH:mm:ss" and returns straight away, so its separator argument has no effect. In GetMonthStarDate, Chinese output calls WDateToCDate with no separator, and Western output leaves s_date as built. GetMonthFinishDate's Chinese branch also calls WDateToCDate with no separator, and its Western branch probably needs the same look. CDateTimeToWDateTime splits the whole trimmed value on "/", so a trailing time is never formatted. These are gaps in DateTool itself. What I am writing here is the test side that pins the repaired behaviour.

For the time separator, I keep the existing 12/24-hour choice and swap the colons afterwards. That way one replacement step covers every style but ChtChar. ChtChar is the odd one: it needs 時 after the hour, 分 after the minute and 秒 at the end, not a plain swap. For date-times, I cut the string at the first space and format the tail with parTimeFormat. I then append it to the Western date and keep the existing date code untouched. The dash branches of CDateTimeToWDateTime still need checking to confirm they append the time too. My "112-7-9 20:05:03" case depends on that, and it expects the default "/" separator in the output.

The tests should pin these down. "112/07/09 20:45:59" should become "2023/07/09 20:45:59". The dash input with TimeFormatType.Twelve should give "08:05:03", which shows the hour really moves to 12-hour form. TimeFormat should give "14.30.09" for Dot and "14時30分09秒" for ChtChar. GetMonthStarDate(113, 2, Dash) should give "113-02-01". GetMonthFinishDate(2024, 2, Dot, WesternFormat) should give "2024.02.29", which also covers the leap day. The existing default-separator assertions stay as they are, so the default path is checked for regressions.

For GetWestSysDateTime with Twelve, the clock is live, so I cannot hard-code an hour. I read Format(Now, "hh") before the call and again after it. Then I check that characters 11–12 of the result match one of the two readings. That tolerates the call landing exactly on an hour boundary. It still fails if a 24-hour value like "14" comes back in the afternoon.